In the plan-exclusion administration screen, "add new" on the items navigator relies on a workaround of its own so the new item becomes the current row under Mono. Adding a row should behave the same on every screen, including when the table rejects a new row.

Today the form handles ListChanged on FKTPLANEXCCODE5555A4F4BindingSource. On ItemAdded, when the item at NewIndex is a new DataRowView, it sets Position to NewIndex. The reason is that Mono's BindingSource.AddNew leaves the position on the item being shown, so without this the user's typing would go into the old row. I'm removing this handler. I expect the shared navigator and grid layer to make the new row current for every screen, and to keep the user on a row the table rejects. That still needs a look before I rely on it. A second handler that repositions on every new item could fight that handling.

The risk is this form ending up with the new row not focused, so I will check "add new" here after removing the handler. The lines-of-business test pins the rejected-row case. A new line with only its name typed, left by clicking another row, should raise one message mentioning COD_LINEA. It should also keep the current row and the typed name, and write no row with that name to T_LINEAS.